When a notice picture fails to download, the notice popup gets stuck: Esc stays disabled and no notice is ever shown, so the player cannot read the other notices or close the popup. The popup should show whatever loaded and stay closable even when some pictures fail.

Right now Popup_Notice starts a LoadNoticeTexture coroutine for every notice whose texture is not cached, and it disables Esc while any are missing. Only a successful download re-checks whether the cache count equals the notice count, and only then does it release Esc and call SetNotice(0, 1). A single failed request means that count is never reached. Esc stays disabled and no notice is set. I would rather key the release on "all loads finished" than on "all textures present", because success is not something the popup controls. So I count outstanding loads when starting coroutines, decrement right after the WWW yields, and release Esc and show the first notice when the count hits zero, outside the try so errors still reach it. SetNotice probably needs a look to make sure a missing texture for some index does not throw.

The test caches notice_01 by hand and points noticeUrl at a folder the server does not serve, so notice_02 fails. After reaching the lobby, Esc must be enabled and the popup must show n1. Two Close clicks must then deactivate the popup.